The project manager empties and disposes the shown preview picture itself before renaming a drawing, deleting a drawing or its preview, or generating a new preview. It does this only so the .WMF file is not locked. This has two problems. The window clears a picture it never loaded, which should be the job of the helper that displays pictures. And when the file operation fails or is cancelled, the preview stays blank even though nothing changed. Renaming, deleting and regenerating should still work while a preview is shown, and the preview should only change when its file really does.

Right now a private helper, VorschauFreigeben, takes the Image out of VorSchauBild, sets the box to Nothing and disposes the image. It is called just before four operations. The rename moves the .dwg and, if present, the .WMF. The delete sends the .WMF to the recycle bin. The regenerate path calls VorschauBildErzeugen when ZeichnungAktivieren returns 1 or 3. TS_VSB_Löschen_Click deletes the preview file. The only reason for the helper is that the displayed image might hold the .WMF open. The picture, though, is put there by Fu.BildAnzeigen, which BildVorschauAnzeigen calls with either an empty name or the project folder plus the file name. So two places share ownership of the same Image, and the window can dispose something the helper may still expect to manage. In the rename and TS_VSB_Löschen paths the box is emptied before the move or delete, so a failed move or delete still leaves a blank preview.

I'm removing VorschauFreigeben and all four calls instead of, say, wrapping it in a rollback that reloads the old picture on failure. That would keep the split ownership and add more code. The right fix is for the display helper to own the image and not hold the file. I still need to check that Fu.BildAnzeigen loads the WMF without keeping a handle open, for example by reading it into memory or copying it. I also need to check that it disposes the previous image when it replaces it. If it doesn't, File.Move, DeleteFile and File.Delete would start failing on the shown file, and that must be settled first. In the same spirit, BildVorschauAnzeigen is reduced to a single call, which relies on the helper dealing with a missing file itself.

Edge cases are a rename where no .WMF exists, a delete where the preview is missing (still silently ignored), and regeneration in state 3, where the drawing stays open. A test should rename, delete and regenerate while that drawing's preview is shown, and confirm each file operation succeeds. It should also confirm that a failed rename leaves the old preview visible. It's probably worth checking whether the list refresh afterwards calls BildVorschauAnzeigen, so the shown picture matches the new state.